Menu swipes and the "did this press start over the overlay UI" check sometimes answer with stale data. A menu can ask before the main UI controller has updated its press tracking for the current frame. When that happens, a swipe that ends this frame is missed, or the overlay flag still reflects the previous press. Menus should get the current frame's press state no matter which script's update runs first.

Right now UIMainController reads the pointer state only in its own Update, through TrackPress. CheckMenuSwipe compares swipeEndFrame against Time.frameCount, and WasPressStartedOnOverlayUI returns pressStartedOnOverlayUI. Both assume TrackPress has already run this frame. Unity does not guarantee update order between this object and the menus that call it. If a MenuController updates first, it sees last frame's values. The swipe-end check then fails and the swipe is lost, or the overlay flag belongs to the old press. I could force ordering with script execution order settings, but that lives outside the code and breaks quietly when new callers appear.

Instead I'll make tracking lazy and idempotent. Update and both query methods will go through a guard that remembers the last frame it tracked and calls TrackPress only once per Time.frameCount, whichever caller comes first. Running it only once matters because TrackPress probably records transitions, such as press start and swipe end. Running it twice in one frame could reset or double-count that state. lastTrackedFrame starts at -1, so the first frame always tracks. A test should call CheckMenuSwipe before Update in the frame a swipe ends and confirm it fires. It should also confirm that a second query in the same frame doesn't change the state.